The data-export screen no longer builds against the reworked system and template enums. It still uses the old upper-case members (SELECIONE), and the old system/template names NOOVIS and HUNTER, which no longer exist. The screen should use the current PascalCase members. "Nothing selected" should still map to the placeholder entry. The "unify registrations" checkbox should appear for the EuGestor system paired with the Service template, since that pair takes the place of the old merge case. Until this is fixed, users cannot pick a system or template and export.

The view's Sistema and Template getters return the SELECIONE placeholder when a combo has no selection. Otherwise they cast the selected index directly to the enum. When the combos are populated from the controller, they preselect SELECIONE. Two places decide whether checkBoxUnificarCadastros is visible: the template-change handler and the loader. Both compare against SistemaEnum.NOOVIS and TemplateEnum.HUNTER, and the loader returns early on SistemaEnum.SELECIONE. The enums have been renamed to PascalCase elsewhere (Selecione, EuGestor, Service, OnClick and so on), and NOOVIS and HUNTER are gone, so none of these references resolve.

Most of the fix is a rename from SELECIONE to Selecione. The merge condition needs an actual choice, not a mechanical swap. The controller now registers EuGestor with the Service template. The query factory maps that pair to EuGestor_ServiceQueries, which probably means moving EuGestor data into the Service layout, so that is where merging registrations makes sense. I'm using EuGestor plus Service in both visibility checks so the handler and the loader stay consistent. I'm not introducing a lookup for "mergeable pairs"; there is exactly one such pair, and that would be more structure than the screen needs. The comment above the check still names the old pair and is worth updating.

The index-to-enum cast is the risky edge. It only works if the order of the controller's lists matches the enum's declaration order, with Selecione in the position the code expects. The controller's registration list has been reordered, so I still need to check the enum ordering against it. A test should confirm that an empty selection yields Selecione. It should also confirm that the checkbox is visible only for EuGestor with Service and hidden for every other pair. Finally, it should confirm that choosing Selecione leaves the template list untouched.